In the error path of the log record reader, the wrapped exception carries the placeholder-style name `aException2`. That says nothing about what it holds and sits awkwardly beside the original `aException`. I want a descriptive name so the skip-or-throw logic is easier to read and maintain. Behaviour must not change.

When parsing a record fails, the catch block wraps the caught `aException` in a `LogDataException`, passing `LastReadSeqence` and `inRecordSequence`. If `m_LogDataError` is null, the wrapper is thrown. If the handler returns false, it is also thrown. Otherwise the method returns null so the caller skips the line. The wrapper is stored in `aException2`, and the trailing "2" only says it is the second exception variable, not that it is the log-data wrapper passed to the handler. I'll rename it to `aLogDataException`, which follows the existing `a`-prefix convention and names the type it holds.

This is a local rename inside one catch block. The constructor arguments, both throw sites, the handler call and the null return stay as they are. Nothing outside the block refers to the variable, so no other code has to change. Existing tests on error handling should still pass unchanged. Worth pinning down: with no handler, a `LogDataException` is thrown; with a handler returning false it is thrown; and with one returning true the result is null.